The generated Ebx classes in the SDK are full of casts that do nothing. Property setters cast `value` to the type the backing field already has, such as `(Single)value`, `(BlackboardFloatId)value` and enum casts. Class and field metadata attributes wrap constants in `(ushort)` and pass `(Type)(null)` instead of a plain `null`. This noise makes the files harder to read and review, and analyzers flag it. The casts should go throughout, and the code should behave exactly as before: the same stored values, and the same metadata reported for sizes, offsets and types.

In this file every property setter stores the incoming value through an explicit cast, for example `_generic_vision_cone_half_angle = (Single)value;`. The same pattern repeats for the angle checks, the CPA radii and thresholds, the distance checks and `_defense_linemen_delay`. Each getter returns the backing field unchanged. The property types are probably already `float`, the same as the fields, which would make every cast an identity conversion. The compiler emits nothing for these casts, so they only add clutter and draw redundant-cast warnings.

Before I strip them I need to confirm that assumption for each property, because it is the one thing that could break. If a property were declared as `double`, or as some wider numeric type, dropping `(Single)` would turn a narrowing assignment into a compile error. That failure is loud, though, not a silent change in behaviour. Both directions are safe only when the property type and the field type match exactly. I will rely on the build to catch any case where they do not, and I will not widen or narrow anything to make it compile.

The same cleanup belongs in the sibling generated classes so the codebase stays consistent. Their setters cast to `BlackboardFloatId`, `BtComparisonType`, `BtOperationType`, `ValueType` and `OperatorType`, and all of those are again probably identity casts onto fields of the same type. The attribute arguments need more care. For `(ushort)(48+8)` and `(ushort)(56+8)` in `EbxClassMeta`, and for the inner `(ushort)(...)` around the category-plus-enum sum in `EbxFieldMeta`, removing the cast leaves an `int` constant expression. The compiler should still accept it through the implicit constant conversion when the value fits the parameter type, but I still need to check the attribute constructor signatures and overloads. The main risk is that overload resolution picks a different constructor once the argument type changes. Passing `null` instead of `(Type)(null)` is fine only if no competing overload takes a different reference type in that position, so that needs the same check.

An alternative would be to regenerate the files from the generator with the casts suppressed. That would be the right long-term fix if the generator emits these casts, but for now I am editing the sources directly and keeping each change mechanical. I will touch only the casts. Field names, offsets, hash attributes, field indices and the doc comments about layout (offsets 48 to 68, size 56 plus 8) all stay exactly as they are, so the layout notes stay accurate.

Edge cases are few because no runtime conversion happens in either version. Float NaN and infinity values pass through identically, and enum values outside the declared members are stored just as before. The only meaningful difference would come from a mismatched declared type or a changed overload choice, and both would show up when the code compiles or when attributes are read.

A test should pin down that nothing observable shifts. Reading `EbxClassMeta` by reflection should still report sizes of 56 and 64 for the indicator classes. `EbxFieldMeta` should still report the same flag values, offsets and a null type. Setting and getting each property should round-trip the value unchanged. A serialization round-trip of an asset using these classes should produce identical bytes.